The LCD register parsing constructors cast values that the stream reader helpers already return as the right type, for example (ushort) around ReadLittleEndianUInt16. These casts are clutter and could hide a real width mismatch. The constructors should assign the results directly.

In AlarmConfiguration, the four 16-bit fields (ReverseFlowThreshold, LeakThreshold, NoUsageThreshold, NoUsageTime) are each read with ReadLittleEndianUInt16 and cast to ushort. Other constructors do the same for ReadLittleEndianUInt32, ReadLittleEndianUInt64 and the full-width ReadLittleEndianBCDUInt32 calls. Because the helpers probably already return ushort, uint and ulong, these casts do nothing. They also hide real narrowing: if a helper's return type ever changed, the compiler would stay silent. I will drop only the casts that match the helper's return type. Casts that truly narrow stay, such as (byte) on ReadByte, which returns int, and (ushort) on the four-digit BCD read in MeterConfiguration, which keeps its comment about the 9999 cap.

This should not change behaviour. The byte order and the fields consumed from the stream stay the same. A round-trip test per structure, reading known bytes and checking each field value, would pin that down. Before removing each cast, I still need to confirm the helpers' declared return types.